The test helper that builds releases fakes the patch server's chunking and Brotli compression on its own. Because of that, the patching tests could pass even when the real publisher produces something different. Tests should use releases made the way the patch server makes them.

TestRelease.Make currently has its own copy of chunking. It cuts the UTF-8 text into fixed-size pieces and hashes each one. It keeps a piece Brotli-compressed only when that comes out smaller. It returns a manifest plus a dictionary of blobs in memory. That copy of the logic can drift from ReleasePublisher in PatchServer. I want Make to write the files to a fresh folder, run ReleasePublisher.Publish into another folder, and read the manifest back through ManifestCodec.DeserializeGzip using the pointer's ManifestKey. Make will then return the published folder in place of the dictionary, and a small Blob helper will read a chunk by its ChunkKey.ObjectKey.

In this patching test, the tuple now unpacks into published. The fetch loop feeds store.Put from TestRelease.Blob(published, chunk.Hash) where it used to index the dictionary. Every other caller of Make that indexed blobs needs the same treatment, probably in more than one test file. The test should still check that only the planned chunks get fetched and that applying them reproduces the after files.